In the engagements view, mouse handling needs to tell which container (a row, a cell, a header…) the click landed in. This must also work when the click lands on a piece of text inside a cell. Otherwise a double-click to edit an engagement, or similar row-level actions, can act on the wrong thing or fail.

The code-behind of EngagementsView forwards some user actions to the view model, for example by running vm.ModifierCommand. To decide whether an event concerns a row, I have to climb from the event's original source to the first ancestor of a given type. The naive walk uses VisualTreeHelper.GetParent all the way up. When the source is a text element such as a Run, that is a content element and not a Visual, so that call is not valid on it. I expect the walk to throw or stop there, which makes clicks on cell text unreliable.

I am adding a small generic helper, Ancetre<T>. At each step it uses VisualTreeHelper.GetParent when the node is a Visual or Visual3D, and LogicalTreeHelper.GetParent otherwise. Once it leaves the text elements it climbs through the visual tree again. It returns null when no ancestor matches, so callers must handle null. I still need to check that the handlers in this view use it. A test should cover a click whose source is a Run inside a cell and confirm that the containing row is found.